The authorization adapter that turns an FSPMS GCS authorization message into a POSRequest refers to GCS fields by names that do not match what the fields hold or what the specification calls them. "ChargeAmountCurrency" is really the authorization amount, "FolioNumberFullPAN" is simply the folio number, and the billing address fields are the AVS street, city, state and ZIP fields. These names make the mapping hard to check against the spec and invite mistakes. The field names should follow the spec's terminology. The request that gets built must stay exactly the same.

This method reads values out of the GCS authorization message through GcsField, keyed by members of FspmsAuthorizationGcsField, and copies them onto a POSRequest. Two of those values are amounts in minor units: they are parsed as decimals and divided by 100. The room rate is then formatted to two decimals. The rest are copied as strings. The expiry date is copied only when the transaction identifier is empty.

The logic is not the problem. The member names are. ChargeAmountCurrency names a currency when it holds an amount, and NightlyRateCurrency has the same flaw. The five billing address members describe the AVS fields of the message. FolioNumberFullPAN implies card data that is not there. VerbalAuthCode, RenterName, EnableAVS and CardExpiration each use a word that differs from the spec's term: approval code, guest name, AVS request and expiration date. Anyone comparing this mapping with the GCS field list has to translate every line in their head, and a wrong pick is easy to make.

I'm renaming the enum members outright rather than adding aliases or explanatory comments beside the old names. Aliases would leave two names for one field, and someone would keep using the misleading one. Comments drift. On the POSRequest side the targets stay as they are (BillTo_Street1, Hotel_RenterName, VerbalAuthCode and so on), because those belong to the downstream contract. Only the GCS-side vocabulary changes.

The main risk is that the enum might be used for more than compile-time names. If its members carry explicit numeric values that match GCS field numbers, each renamed member must keep its value. If anything converts member names to strings, for example with ToString or Enum.Parse against config or logs, renaming would quietly change behaviour. That still needs a look before I rely on it being a pure rename. The null checks before decimal.Parse stay, so a missing amount or rate still gives null instead of throwing. Both amounts are still divided by 100.00m.

Beyond this method, the enum definition itself has to change. Every other user of these members also has to be updated, which probably includes the parser that fills the field dictionary and possibly other message adapters. Any tests that build GCS messages by enum member have to follow. A full build will catch compile-time references, but not string-based ones.

Tests should pin down that the POSRequest is unchanged for a representative message. The authorization amount 12345 should become a ChargeAmount of 123.45. A room rate of 9900 should be sent as "99.00". The five AVS fields should land in the BillTo properties. Currency, EnableAVS, guest name, check-in and check-out dates, folio number and approval code should map to the same properties as before. ExpiryDate should be set only when the transaction identifier is empty. A message with no amount or rate should still produce null for both.